Card status checks across the app and the mock card service use bare numbers for a card's status id: 1, 2, 6 and 9. Nobody can tell from the code what these mean, and comments such as "status 2" or "moves a card only from 1 to 2" have to stand in for the meaning. Every place that tests or sets a card status should use a readable status name instead: Active, Deactivated, Issued, or issued and ready. Behaviour must not change. Each name has to map to exactly the number used today, so the app and the mock still agree with the server.

The mock card service seeds four cards with status ids 1, 2, 6 and 2, and drives every transition with literals. The status-change handler accepts "Active" only when the card is at 1 and then sets 2. It accepts "Deactivated" only from 2 and then sets 1. EnableCard requires 1 and sets 2. DisableCard and the report-lost path both require 2 and set 1. Reissue puts the first card at 6, and Activate accepts only 6 or 9 before setting 2. The view models repeat the same numbers: the dashboard and settings filters keep 2, 6, 9 and 1; CanDisable and the damaged-card text key off 6 and 9; and several places look for 2 to find an active physical card.

The problem is not a wrong value but an unreadable one. The comment in the status-change handler says the request text and the numeric status "go in opposite directions". That only looks odd because the numbers hide their meaning. Once 1 reads as Deactivated and 2 as Active, "Active" accepted from Deactivated and setting Active reads naturally. That comment probably deserves a second look afterwards. I will name the statuses through a CardStatus enum with Deactivated = 1, Active = 2, Issued = 6 and IssuedReady = 9. These values follow directly from the literals each name replaces. They must not drift, because they mirror what the server sends.

One option the code suggests is to change the CardStatusId property itself to the enum type. I'm not doing that. The property is a short that comes from the API model. Retyping it would reach into deserialization and every consumer, and a status the app doesn't know would have no clean home. Keeping the property numeric and casting at each use limits the change to readability.

That choice decides the casts. Assigning to the short property needs an explicit (short) cast, so every write uses (short)CardStatus.X. Comparisons promote the short to int, so I write (int)CardStatus.X there. That matches what the other view models do. I have to be careful that each comparison keeps its original operator: != stays != in EnableCard, DisableCard and report-lost, and the "neither 6 nor 9" test in Activate stays a conjunction of two inequalities. In CanDisable the null-conditional comparison still yields true when there is no card, because null != int is true. The cast leaves that untouched.

Beyond the mock, the same substitution goes into the dashboard and settings card filters, CanDisable, the damaged-card body text choice, the active-card lookup used for editing, the enable/disable navigation branch, and the payment-on-file check that prefers an active physical card. Other places that compare CardStatusId with literals still need a search so none is left behind. Comments that still say "status 2" or "6 and 9" can stay accurate, but they read better beside names. I'll leave their wording for now rather than churn them.

A test should pin the enum's numeric values to 1, 2, 6 and 9, since that is the contract with the server. Against the mock, it should check that enabling works only from Deactivated and disabling or reporting lost only from Active. Reissue should leave the first card at Issued, and Activate should accept Issued or IssuedReady and end at Active. A filter test should confirm the dashboard still keeps exactly the four statuses for non-virtual cards.